When `RunProcess` is called with `bReadData` false, the child process's output is never drained. A chatty installer child can fill the pipe and hang forever. Output should be drained whether or not console input is forwarded. The `bReadData` description should also state its actual meaning.

At present `RunProcess` calls `process.BeginOutputReadLine()` only inside the `bReadData` branch, right after grabbing `process.StandardInput`. When the flag is false, nothing reads the redirected standard output. Once the child writes enough to fill the pipe buffer, it blocks. The caller then presumably waits on exit and hangs. I'm inferring the caller waits, since the wait code isn't in this section. The flag's real job is deciding whether this process's console input gets fed to the child, not whether output gets read, so the current doc comment is misleading.

The simplest fix is to start asynchronous output reading unconditionally, immediately after `process.Start()`, and leave the input-forwarding loop alone. I'll rewrite the `bReadData` param comment to match. One thing still needs a check: `BeginOutputReadLine` throws unless `RedirectStandardOutput` is set, so I should confirm the start info sets it regardless of `bReadData`. A test should run a child that prints a large amount of output with `bReadData` false and assert that it exits and returns its exit code.